The code that collects modded dungeon flows is hard to follow because of its local variable names. The loop over LethalLevelLoader-style entries stores the dungeon's label in a variable called nameObj, even though it is a string and not an object. The DawnLib section uses ln for the reflected type and it for the collection it walks. I want these locals to say what they hold, so readers can follow the reflection code without decoding abbreviations. Behaviour must stay exactly as it is. The same cleanup is going on across the project.

Both discovery paths use reflection. The first reads DungeonFlow and DungeonName from each entry, and the DawnLib path reads DungeonFlow as a property or field plus Name. Each result goes to TryAddModded together with the seen set and the modded list. The values are correct, but the names hide what they mean. nameObj suggests an untyped object when the value has already been cast to string. ln reads like "line" or "length" when it holds the Type returned by AccessTools.TypeByName("Dawn.LethalContent"). it is a generic enumerable name for what is really the set of dungeons: the Values of a dictionary, or the object itself if it is enumerable.

I am renaming only. nameObj becomes dungeonName in both loops, so the two sources read the same even though one reads DungeonName and the other Name. ln becomes dawnType, which leaves dawn, the value of the Dungeons property, clearly separate from the type it came from. it becomes dungeons. I am keeping edf, edl and t. They are short, but they are loop-scoped and used right away, and t is already a common name for a Type. Restructuring the two similar loops into a shared helper would be tempting, but it goes beyond a readability rename and would risk subtle differences, such as the field fallback that only the DawnLib path has.

Each renamed local is declared and used inside the same block, and the empty catch blocks stay as they are. Nothing outside this method should be affected, though a quick search is worthwhile. No new test is needed. The existing behaviour, where both sources feed TryAddModded with the same flow and label values and the same deduplication through seen, should stay the same, and a build plus a run with a modded dungeon present would confirm it.